The registry helpers that read, write, delete and create HKLM keys and values open registry keys and never close them, and the disk enumeration leaks a key handle on every subkey it visits. The tool runs many of these operations in one session, so handles pile up until the process exits. Reading an expandable-string value also returns it with environment variables already substituted, so a later write-back would store a fixed path instead of the original %VAR% form. Every opened key should be released on all paths, and expandable strings should come back exactly as stored.

Right now ReadValue, WriteValue and the delete and create helpers each call Registry.LocalMachine.OpenSubKey into a local RegistryKey inside a try block, use it, and return. Nothing ever calls Close or Dispose, so each call leaves a native handle open until the finalizer runs. The create helper leaks twice, because the RegistryKey that CreateSubKey returns is thrown away unclosed. In the disk enumeration, rk1 stays open for the whole loop, and a fresh rk2 is opened for each IDE/SCSI enumerator subkey and never closed. When sk2Count is 0 the loop continues straight away, so that path leaks too.

ReadValue has a second problem. GetValue(ValueName) with no options expands environment variables in REG_EXPAND_SZ data. The caller gets ValueKind "ExpandString" together with text that is already expanded. If that text goes back through WriteValue as an expandable string, the stored value loses its %SystemRoot%-style references. Passing RegistryValueOptions.DoNotExpandEnvironmentNames, with null as the default, returns the raw stored text and leaves every other value kind as it was.

In ReadValue and WriteValue the key is used across a long switch with several returns, and the catch returns an error string. Wrapping all of that in a using block would mean re-indenting a lot of code. So I'll declare rk1 as null before the try, assign it inside, and close it in a finally with a null check. The null check matters because OpenSubKey returns null for a missing key. The existing comment relies on the next call throwing, and the catch turning that into an error string. The finally must not throw a second exception on top of that. The return values stay the same: "OK" on success and the catch message on failure.

The delete and create helpers each make a single call on the key, so a using block fits them best. A using on a null reference simply skips disposal, and the NullReferenceException from the call inside is still caught as before. For CreateSubKey I'll close the returned subkey at once, since the caller only wants the key to exist. In the enumeration I'll close rk1 as soon as its subkey names are copied into names1, since only the array is used after that. For rk2 I'll fetch names2 before the sk2Count check and close rk2 there, so both the continue path and the normal path release it. I still need to look over the rest of that function to make sure rk1 and rk2 are not read after those points. If they are used later, that use would have to reopen the key.

In other parts of the tool, the power-scheme code is being tightened in the same spirit. Its callers now check the result strings of GetActivePowerScheme and EnumeratePowerSchemes, and the GUID buffer is freed after the rename. Nothing there depends on the signatures in this file, which stay the same.

A test should read a known REG_EXPAND_SZ value and check that the text still contains its %...% references and that ValueKind reads "ExpandString". It should then write that value back and confirm the stored data is unchanged. For the handles, calling ReadValue, WriteValue and the delete and create helpers many times in a loop should not grow the process handle count. Disk enumeration should give the same results as before. Calling any helper with a nonexistent key path should still return an error string and should not raise an exception.